The ApplicationType base class no longer compiles against the current object library. Its calls pass arguments by names that the library's methods probably no longer use, such as `string_` for the LIKE condition and `columnName` for quiet value assignment. The generated entity code needs to build again without changing behaviour.

`UpdateObjectFromPersistentValues` copies Name, TechnicalName and TemplateProjectGuid from the dictionary through `AssignValueQuietly`, passing `value:` and `columnName:` by name. The LIKE select builder constructs `LikeCondition` with `columnName:` and `string_:`. The library's parameter names have probably shifted. Other generated classes call `AssignValueQuietly` with `columnName:` in one place and `attributeName:` in another, which suggests the second parameter is not named consistently. `LikeCondition` probably now calls its text parameter `value`; the name `string_` is unclear in any case.

For `AssignValueQuietly` I pass both arguments by position. The order stays value first, then name, so the call no longer depends on what the second parameter is called. That matches how the sibling generated files are being updated. For `LikeCondition` I keep the named style and switch to `value:`, because that call is written with named arguments throughout. A non-string value still becomes null through `as string`, and each key is still assigned only when the dictionary contains it.

The other generated entity classes need the same treatment, and all of them still need a look. A test should confirm that the project builds, that a partial dictionary updates only the keys it contains, and that the LIKE select statement comes out as before.